Cozmo Performs has no way to take an item back out of the playlist. Once a talent is added, the only fix is to leave and start over. Each playlist item should show a delete icon while nothing is playing; pressing it should remove that item, and the item must not be played afterwards.

Separately, the promotional What's New modal links to Cozmo Performs, but following that link does not open the game. After the due modals have all closed, the link should open Cozmo Performs exactly once and should not be stored afterwards.

The Performs UI already lets a talent button add an item, lets the play button play or stop the list in order, and lets pressing an item preview it. Nothing removes an item. My tests drive that screen through `Playlist`, which collects every `CozmoPerformsPlaylistItem` under `_UI`, and through `Highlighted`, which reads each item's "Highlight" child. The existing order test cheats on the say field: it sets the `TMP_InputField` text directly instead of typing into it. I want it to click the field and feed "Hello   there " through `ConsoleInput`, then wait until the field's text is no longer empty. That way the trimming to "Hello there" is checked on real input. I'll rename the test to say so.

For deletion, each item gets a delete button on its existing `_DeleteIcon`. Its visibility follows the play state: hidden when `StartPlaying` begins, visible again when the queue runs out or when stop is pressed, and visible on a newly added item only if `_PlayQueue` is empty. Hiding the icon during playback means I never have to remove an item that is in the play queue, which is simpler than managing the queue mid-play. The delete goes through `BeginDelete` with a callback, so the item probably animates out before `DeletePlaylistItem` removes and destroys it. The test has to allow for that: right after the click there are still three items, and only after `RunUntil` are there two.

Tests need to find a particular item and its delete button. I'll tag them by position with `AutomationIdComponent` ids "playlist_item_i" and "playlist_item_delete_i", renumbered after every add and every delete. A small `Tagged` helper finds a tag with `Single`, so a duplicate or missing id fails loudly. The delete test adds Dance, Zombie and Head Up, deletes index 1, and checks that "playlist_item_1" now carries `TalentType.head_up`, which proves the renumbering. It then plays the list. It waits for every delete icon to go hidden, then for `Stopped` with the icons shown again. Finally it asserts that no `CodeLabZombie` animation trigger was sent while a `setHeadAngle` was.

For the link, I could follow it the moment the promotional button is pressed. But other due modals may still be queued behind it, and opening the game under them would be wrong. So `ShowDueWhatsNewModals` takes a callback that `ShowNextDueModal` runs once the queue is empty. `HubWorldBase` uses that callback to start a coroutine that waits until `UIManager.Instance.AreAnyModalsOpen` is false. If `DeepLink` names `UnlockId.CozmoPerforms`, the coroutine clears it and calls `StartCozmoPerforms`. Any other link stays stored for whatever screen handles it. Other callers of `ShowDueWhatsNewModals`, if any exist, need checking now that it requires an argument.

`DeepLink` is static, so it outlives a single app run. Its reset moves out of the What's New tests' `StartApp` and into the shared `ResetAppStatics`, so every test, including the new Performs one, starts clean.

The promotional test boots the app with `Boot.CreateStartObjects` and waits for a robot. It then loops over the non-animating `BaseWhatsNewModal`s: it presses "ColoredButton" on the `PromotionalWhatsNewModal` and closes the others with `HandleUserClose`, until a `CozmoPerformsGame` exists. Afterwards it checks that no modal is open and that `DeepLink` is null. That pins down two things: the game opens only after the due modals have closed, and the link is consumed rather than left behind.